On the run review timeline, the axis tick labels under the graph are not drawn where they belong. Their row is positioned using the chart's horizontal origin as its vertical coordinate, so the ticks end up at the wrong height instead of sitting just under the plot. Please put them on their proper row. While in this code, several local names are misleading (a peak index called a hover, a DoT total called "overt", a magic slot index into Present) and the title width is measured at a truncated font size. Clear these up so the code reads correctly.

The one visible bug is in the timeline drawing routine. After the plot, lanes and event icons are drawn, the tick row is placed with `AxisTicks(R(CX, CX, PW, 16f), xOf, plot)`. `R` takes x, y, width and height in design units, and the y argument is `CX`, the same constant used as the left edge. That is almost certainly a copy slip: the tick row's height on screen then depends on a horizontal layout value and not on where the plot ends. The hint line just below is placed explicitly at y 606, so the ticks want a fixed row above it. I'll give them y 558, keeping x at `CX` and the width at `PW` so the ticks still line up with `xOf`.

I'm not changing how `AxisTicks` picks or formats ticks, only where its strip sits. Moving the strip to a fixed row is simpler than deriving it from the plot rect, and it matches how the neighbouring hint text is laid out. I still need to check that 558 clears the bottom of the plot and the lowest lane at the scales users run at. A test should pin the tick strip's rect for a known `u`.

The title in `Top` has a smaller problem. It measures "Run Review" with `(int)ps`, where `ps` is `Fs(24f)`, but the header line just below passes `Fs(14f)` straight to `Txt.Width`. The cast truncates the scaled size, so at fractional scales the measured width can come out a bit short for the bar that hugs the title. Passing `Fs(24f)` directly makes both calls measure the same way and drops the now-pointless `ps` local.

The rest is naming, with no change in behaviour. In the lane drawing, `localHover` is really the index of the lane's peak sample in view, so it becomes `peakK`, and `coll` becomes `col`. In the type-build finding, `overt` and `overOf` are the damage-over-time total and its share of that type, so they become `dotTotal` and `dotShare`. In the stage loop, `y` as a sample index is confusing next to screen coordinates, so it becomes `i`. In the event label code, `labelX` holds a cluster index, not an x, so it becomes `hotCluster`. `t` for a kind becomes `kind`, `um` becomes `lineW`, and `EvLabel` can switch on `ev.Kind` directly without the extra `k`.

The one rename that needs care is the label check that reads `D.Present[2] || D.Present[3]`. The comment already treats those slots as kinds, and `Present` is filled by `(int)r.Kind` under the `kind < 6` guard. Writing `(int)Kind.Hazard` and `(int)Kind.Untracked` only keeps the same meaning if those enum members really are 2 and 3. I have to check the `Kind` declaration before relying on that. If the values differ, this turns into a real behaviour change and needs its own decision.

For verification, the renames should leave every output the same. Finding text such as "over half of it as … ticks." should stay identical for the same run, since the `dotShare >= 0.5` threshold and the note wording are untouched. The lane peak dot and its "Peak:" label should land on the same sample as before. A small test building a run with DoT sources of the top type can pin the lead, rest and note strings. The visual fixes to check are the tick row at its new y, and the title bar width at a non-integer UI scale.